The classes that parse KML from XElement don't agree on naming. The virtual method that fills an object from its XML node has different names in different files, and in one place the name is unreadable. The helper that reads a child element into a typed model is called "FindAttribute" here and "ReadElement" elsewhere, even though it reads a child element, not an attribute. Anyone adding a new KML type has to guess which name to override and which helper to call. I want one clear name for each concept across every model class, with parsing behaviour unchanged.

In this file every KML model class (the link holder, the multi-geometry container, the multi-track, the overlay that carries a KmlLink, the colour/draw-order style with its Icon, and the style-map pair) overrides a protected internal virtual called FillData. Each override null-checks the element, calls base.FillData, and then reads its own fields. Nested models are pulled out with XmlExtensions.FindAttribute<T>, for example the Link (with Url as a fallback), the Icon and the inline Style. That helper really locates a child element by name and builds a model from it, so "attribute" misdescribes what it does. Other files override the same hook as FromXElement, and in one place under a name that is unclear. They also call the helper ReadElement. I think the split comes from the base hook being named inconsistently over time, and it now makes the code hard to read and extend.

I'm standardising on ReadFromXElement for the instance hook and GetXMLModelFromXElement<T> for the child-model helper. I prefer ReadFromXElement over keeping FromXElement because FromXElement reads like a static factory. Several factory methods in the style and time-primitive code already build an object and then call the hook on it, so the hook name should make clear that it fills an existing instance. I'm not adding forwarding aliases for the old names. That would keep two or three names alive, which is the problem I'm trying to fix. Since every caller is internal, a clean rename is cheap.

Because these are overrides, the rename can't be done piecemeal. The base declaration, probably on KmlElement, has to change, and so does every override and every explicit call. In this file that includes track.ReadFromXElement(trackElement) inside the multi-track loop. In other files it includes the StyleMapPair loop and the null-conditional calls in the style and time-primitive factories. Any override I miss won't compile, which is useful: the compiler will list every remaining site. I still need to search for uses that aren't overrides and for any reflection or string-based lookups of the old names. The helper's own definition in XmlExtensions changes in the same sweep, and I'll check that its constraint (KmlElement with a parameterless constructor) still admits Icon, KmlLink and StyleDefinition.

The behaviour of each method body should not change. The Link lookup still falls back to the Url element when no Link child exists. The colour string is still only parsed when it is non-empty. DrawOrder still defaults to 0 when missing. The style-map pair still throws ApplicationException when both StyleUrl and Style are empty. The null argument checks stay in front of the base call, so a null element still raises ArgumentNullException before anything else runs.

The same sweep also touches XmlExtensions, where the value getters become extension methods, and an altitude-mode default elsewhere. None of that affects this file's logic, but the calls here go through XmlExtensions explicitly, so they keep resolving either way. I'll leave them as static calls and not mix styles in this change.

A test should parse small KML fragments through the public loading path and check the resulting objects. It should cover an overlay with a Link child and one with only a Url child. It should cover a style with a colour, a drawOrder and an Icon, and one with none of these, where DrawOrder should be 0. It should cover a multi-track with several Track children, all collected. It should cover a style-map pair with only a styleUrl and one with an inline Style, plus the pair with neither, which should throw. Passing null to the hook should still throw ArgumentNullException. These tests confirm that the rename preserved behaviour and that the override chain reaches the base class.